Every data-object method such as Insert, Update, DeleteByRoleID or DeleteByPK requires an IDbTransaction argument. Callers who just want a single standalone operation must still supply one, typically passing null. These calls should work without naming a transaction at all, while transactional use stays as it is.

In the role-and-permission class, DeleteByRoleID and Insert each take a mandatory IDbTransaction tran and hand it straight to the base helpers (this.Insert(tran, proName) and the delete call). The same shape repeats in the role-and-user, increase-numbers, register, roles, permission and users classes. Nothing in these methods needs a transaction to exist. They just forward whatever they get, so for a one-off operation null is the natural value. The mandatory parameter only adds noise at call sites. I make tran an optional parameter defaulting to null. I prefer that to adding parameterless overloads, because it keeps one method per operation and does not double the surface of every data class.

Existing calls that pass a transaction keep compiling and behave the same. A parameterless call now binds tran to null and takes the same path as an explicit null. That relies on the base Insert, Update, Execute and DeleteByParameter helpers accepting null, which they probably already do, but it still needs a look. Optional values are baked into callers at compile time, so callers in other assemblies only get the default once rebuilt. I apply the default consistently across the sibling data classes so the API reads uniformly. A test should confirm that Insert() with no argument matches Insert(null), including ID being set from the result, and that passing a real transaction still enlists in it.